The platform code in GamePlay stores each platform as a row of integers and reads and writes the fields by bare position numbers, 0 through 6. Nothing at the point of use says which slot is the type flags, the tile position, the size, the count of objects standing on it or the melt timer. That makes the melting, glass-breaking, debris and tile-modification code hard to follow, and it makes it easy to use the wrong slot. The same holds for save and load of platform state. Every access should say which field it means, with no change in behaviour or in the saved data.

Right now `platforms[n]` is an int row filled in by the map scan. Slot 0 holds the tile-property bits plus the 0x01 "active" bit, and later the 0x08 junction bit. Slots 1 and 2 hold the tile x and y. Slots 3 and 4 hold the width and height the scan finds. Slot 5 is a per-frame count of objects standing on the platform, and slot 6 is the melt timer. The only way to know this is to read the scan loop, where a few comments give hints. Everywhere else the code says things like `platforms[i][5] >= 2 && platforms[i][6] == 0` or `plat_x1 + platforms[plat][3]`, and the reader has to keep the layout in mind. In `ModifyPlatformTiles` the loop bounds come from slots 4 and 3, in that order, which is easy to misread as a bug.

I'll give each slot a named index: PLATFORM_TYPE, PLATFORM_X, PLATFORM_Y, PLATFORM_XS, PLATFORM_YS, PLATFORM_COUNT and PLATFORM_TIMER. Then I'll replace every literal subscript on `platforms` with its name. Both this file and the save/load file use `platforms` unqualified inside `partial class GamePlay`, so the constants probably belong in that class too, next to the array. That way both files can use them without a prefix. Their values have to be 0 through 6 in exactly that order. Anything else would silently change the meaning of data the scan already writes.

I could go further and turn each platform into a small struct with named fields. I'm not doing that. The array-of-rows layout is used by the scan, by the melt and break logic, and by the save and load code. A struct would mean changing how the array is allocated and how every caller touches it. Named indices give me the readability with no change to storage or behaviour, and the change stays a rename that can be checked by eye.

The save and load code in the other file has to change along with this. It writes slot 0 and slot 6 for each platform, with an explicit note that position is not saved. On load it compares the type bits against the old value and calls `ModifyPlatformTiles` depending on `Game.PLAT_RAISE`. Those become PLATFORM_TYPE and PLATFORM_TIMER. The values must stay 0 and 6 so existing saves still line up field for field. The junction step in the scan also needs care: it ORs 0x08 into the type, moves y up by one and adds one to the height. Each of those has to land on TYPE, Y and YS, not get swapped during the edit.

I'm leaving the flag bits alone: 0x01, 0x08, 0x20, 0x40 and 0x800, along with the `& 0x0080` check on the `mapinfo` index. Naming them would be a separate cleanup with its own chance of mistakes. The `GoGoRescue.OBJ_X` style of indexing elsewhere already shows this pattern of naming object fields, so the new constants fit in with it.

A test should show that nothing moved. It should check that a scanned map yields the same rows as before, including a junction platform whose y is one less and height one more. It should check that a melting platform starts its timer once two or more objects stand on it, and gets disabled and cleared when the timer reaches 16. It should check that breaking a glass platform clears it the same way. Finally, saving and reloading should restore both the type bits and the timer exactly.